Looking up a table's column names gives back an array of the right length but without the real names in it. Backup import and settings-row saving need those names to build their SQL, so the lookup must return the table's actual column names in order.

Right now GetColumnNamesFromDatabase redims its own return variable and then assigns GetColumnNamesFromDatabase(I) inside the loop. In VB.NET the function name followed by parentheses is probably read as a recursive call with I as TableName, not as an index into the return value. With Option Strict Off the integer converts quietly to a string, so each pass would try to query a table named after the index. The names would land in a throwaway array, and the real return array would stay empty. ImportCSV and SaveRecord take header and SET clauses from this array, so they cannot work until the lookup does.

My fix is to fill a local String array sized from dbRead.FieldCount and assign it to the function result once the loop is done, while the reader is still open. Return is not an option here because the reader, command and connection cleanup after the loop must still run. The rest of the function, including what it returns on failure, stays as it is. SaveRecord already checks for Nothing. A test should create a known table on a fresh database and check that the returned names match its columns in order and in count.